The research screen that the host builds for the world scene is incomplete. It has no cancel-confirmation panel, so the research interface has nothing wired for the "nevermind" and "confirm" choices when a player cancels a research. Also, every research group box is created with its default size and position, so all the boxes pile up in one spot and cannot be clicked one by one. The screen should include a working cancel confirmation that starts hidden, and the group boxes should be laid out in a readable grid so tests and players can reach each group.

Right now the research setup finds the ResearchInterface and gives it a disabled canvas with a GraphicRaycaster and its named panels. It then creates one box per entry in ResearchGroupNames. Each box has an Image, a Button, a ResearchGroupUIDesignator, a child Image and a Blocker, and it goes into the interface's researchGroupBoxes list. Nothing sets the RectTransforms, so every box has the default size and sits at the same anchored position. A raycast at any point hits whichever box happens to be topmost. The interface's cancelConfirmationScreen field is never assigned, so any code path that shows or hides it has nothing to work with.

I'll build the confirmation with the same helpers as the other screens. Wiring.Ui makes a "cancelConfirmationScreen" object under the canvas, with two buttons named ResearchNevermindButton and ResearchConfirmButton. Wiring.OnClick sends those buttons to NevermindClicked and ConfirmClicked on the interface, the same pattern the creation menu uses for its buttons. The screen starts inactive and is assigned through Wiring.Set, so the interface decides when to show it.

For the boxes, I'll change the foreach to an indexed loop so the index can position each box. Each box is 80×80, and boxes are placed 100 units apart in rows of six, starting at 150,150: the column is i % 6 and the row is i / 6. The 20-unit gap keeps neighbours from overlapping, so a pointer lands on exactly one box. The RectTransform is read once and reused when it is added to boxes. A test should open research, click a specific group box by position and check that the right group is selected. It should also start a research, cancel it, and check that the confirmation appears and that both Nevermind and Confirm behave correctly.